The SignalR command hub no longer builds against the core command, status and ownership contracts, which have settled on one vocabulary that the REST controller is also moving to. Hub writes are also labelled with a generic "discrete" ingress mode. Policy checks and stored command history therefore cannot tell a SignalR write from any other channel. The hub should use the same names as the core and the REST side. Every write and policy check it makes should be attributed to SignalR, so that governance and auditing see where each command came from.

Right now `CommandHub` speaks an older dialect. It passes `IngressMode.Discrete` to `_policyEvaluator.CanWriteAsync` in two places: the direct write path and the later path around the confirmation flow. It builds `WriteCommand` with named arguments `ReceivedAtUtc` and `UserId`, and it compares against `CommandStatus.RequiresConfirmation` both when deciding whether to hand back a `ConfirmationToken` and in `GetStatusMessage`. It calls `_ownershipService.AcquireAsync` with `controlKey:` and `userId:`. It also imports `PlcMiddleware.Core.Governance`, while `IngressMode` already comes in through `PlcMiddleware.Core.Enums`. The core now names these `IssuedAtUtc`, `IssuedBy`, `PendingConfirmation`, `tagOrGroupKey` and `issuedBy`, so the hub fails to compile.

The fix is a rename, not a redesign. Because the hub uses named arguments, each name has to match the record and interface parameters exactly, and changing the order would not help. The REST controller is being aligned the same way: it uses `IngressMode.Rest`, `IssuedBy` and `ClientId`. So the hub should mirror that and use `IngressMode.SignalR`. It would be wrong to keep `Discrete` just because it compiles. It would make SignalR traffic indistinguishable from other ingress in policy decisions. It would also land in the stored `IngressMode` column that readers parse back by enum name. I drop the `Core.Governance` using because nothing in the hub needs it once the types resolve from `Core.Enums` and the interfaces. That namespace probably no longer exists.

The hub's behaviour should otherwise stay put. `ConfirmationToken` is still taken from `result.FailureReason` only when the status is the pending-confirmation one. `ErrorCode` logic for `Rejected` and `Failed` is untouched. `GetStatusMessage` keeps its Spanish text and only swaps the enum member. `ClientId` still comes from `GetClientId()`, `IdempotencyKey` stays null, and the `Context.User?.Identity?.Name ?? "Anonymous"` fallback moves to `IssuedBy` unchanged. For ownership, `controlKey` is simply passed as `tagOrGroupKey`. The service treats a second acquire by the same client as a renewal, so the hub's group join logic after acquire should still make sense. I should check that any existing command rows written with the old "Discrete" name do not break `Enum.Parse` on read.

Tests should pin down four things. A hub write reaches `CanWriteAsync` and the submitted `WriteCommand` with `IngressMode.SignalR`, and `IssuedBy` is the caller's name or "Anonymous". A `PendingConfirmation` result yields a non-null confirmation token equal to the failure reason, and the "Requiere confirmación" message. Ownership acquisition forwards the hub's client id and control key to the service. Both policy-check call sites in the hub should be covered, not just the first.